Late in a session, the locked door no longer swings shut smoothly after being dragged open: it snaps closed instead of closing a degree per frame as it does at the start. The closing motion should look the same whatever the elapsed game time.

The existing test only drives the door right after reaching it. There it closes gradually, and the sound and `IsClosed=True` checks pass. The new comment says the door should swing shut "a degree a frame". My guess is that the per-frame closing step is built from a value that grows with total game time rather than the frame's own delta. Early on that value is tiny, so the bug hides. After about 3000 frames the step becomes large enough to close the hinge in one go. I still need to read the door's update code to confirm which timing value it uses, and then make the step depend only on the frame.

The test should interact once, run 3000 idle frames, then use Interact and a short Mouse Y drag of -0.3 over 5 frames to open the hinge. After releasing both and waiting 3 frames, it checks that the hinge's local euler reads exactly `(-0.00, 13.00, 0.00)`. That means the door is part-way shut and has moved a whole number of degrees per frame, not snapped to zero. A fixed number keeps the check exact, so any time-dependent step fails it.